The HTTP request handler ignores the Query dictionary on HttpRequestInput. Callers who pass query parameters there find that none of them reach the server. Its doc comment even admits the value is never read. Query entries should be added to the request URL's query string with each key and value escaped. Any query string already present in the Url must be kept.

Today the handler builds the request Uri from BaseAddress plus input.Url, or from input.Url alone when there is no BaseAddress, and never looks at input.Query. A caller who supplies query pairs gets a request without them, and nothing signals the loss. The fix is to take the resolved Uri and, when Query is non-null and non-empty, rebuild its query. I keep the existing query (without its leading '?') when it is not empty. I then append each pair as EscapeDataString(key)=EscapeDataString(value), joined with '&'. A null value becomes an empty string. Setting UriBuilder.Query does the reassembly, so I do no string surgery on the full URL. An empty dictionary leaves the Uri untouched. The interface doc comment must now say that Query is appended and escaped.

The existing handler test should exercise both paths together. It should use a relative Url that already carries "?page=1" and a Query entry whose value contains a space. The server side should record PathAndQuery instead of AbsolutePath, so the test can assert the exact outcome "/api/items?page=1&q=a%20b". That pins down ordering: the existing query comes first, then the appended pairs. It also pins down that the space is escaped as %20, not '+'.